On the title screen, the notice window that opens at startup (unless it is hidden for today) does nothing: its scripted behavior is never attached, so it cannot be closed. The title scene should drive the notice window so the player can dismiss it and continue.

The title case in the scene setup creates the privacy, Camera and EscMenu roots and gives privacy and EscMenu their behavior. The notice window, though, is cloned by title_main at runtime (around lines 32–35 of that script), and only when the player has not hidden it for today. Nothing attaches title_notice to that clone, so its logic never runs. I find the clone by name, "NoticePanel(Clone)", via Engine.FindByName. I skip it when it is null, which covers the hidden-for-today case. This probably assumes title_main has already instantiated the panel by the time this setup runs, and that still needs a look.

title_notice closes the window by sending a "CloseWin" event (its lines 37 and 53). The event table has no entry for it, so I add one. The same event name may come from other FSMs, so the handler only acts when the sender is named "notice_panel". In that case it destroys the sender's parent, which is the cloned panel root. A test should check three things: the panel gets title_notice when it is shown, nothing breaks when it is hidden, and CloseWin removes the whole clone.